In the menu grid-drawing code, the row loop counter is called `d`, while the column counter beside it is `x`. This makes the layout math harder to read. The loops in both menus should name their counters for the axis they walk. Drawing and hit-testing must stay exactly the same.

In menusingle's OnGUI, both the player-one grid and the player-two grid use nested loops. The outer loop runs `d` from 0 to `sizey` and the inner loop runs `x` across `sizex`. The player-two inner loop counts down from `sizex-1` so that index 0 is the rightmost cell. `d` only feeds the vertical term of each cell Rect, `offsetY+d*sepY+d*dim` or the same form with `offsetY2`. The name hides that it is the row. The same pattern appears in menumulti, and I'm applying the same rename there too, along with the other local renames in that effort.

The fix is a pure rename of `d` to `y` in both loops, inside the loop header and inside the Rect expression. Before renaming, I need to check that no other local or field called `y` is in scope in these methods. Otherwise the rename could shadow it or fail to compile. The loop bounds, the descending column order for player two and the Rect arithmetic all stay as they are. A quick visual check that the grids and touch hit areas land where they did before is enough to confirm nothing moved.